When Android recreates a FlowerFragment on its own, for example after the app process is restored or the configuration changes, the fragment has no progress data. It then crashes in its view setup or on resume. Such a fragment should simply show its plain layout and not take the app down.

FlowerFragment relies on the public progress field being set before its view is created. NewInstance does that. When the system restores a fragment, though, it calls the bare constructor, so progress stays null. OnCreateView goes straight on to look up progressBarSleep and the other circles and reads from progress. OnResume then sets colours and calls progressBarSleep.SetProgress with progress.SleepTimeAngle. Both fail on a null reference. The doc comment even says these methods read the field without a null check.

The smallest fix is an early return. In OnCreateView I still inflate the Flower layout but return it bare when progress is null. OnResume gets the same guard after base.OnResume, and that guard also covers the view fields, which were never looked up in that case. I could build a fallback FlowerProgress or save progress in the bundle. That would mean choosing made-up values or making the type serialisable, so I'll leave restoration aside for now. I'll also update the doc comment.

A related fragment needs the same care. Its UpdateUiValue and SetValues should skip work while its text views are still null. A test should recreate the fragment with the default constructor and check that OnCreateView returns a view and OnResume does not throw.